The checkbox view in the PDF viewer's form-field layer no longer lines up with the form-field model it draws. It still refers to the old checkbox field type, the old style enumeration and the old read-only property, so it does not compile against the current model. The view should read and draw checkbox fields through the model's current names and keep behaving exactly as it does now. Every style still draws its mark when checked, and a read-only box still ignores taps. This matters because the viewer cannot build until every form-field view agrees with the model.

Today the checkbox view fills its rectangle with the field's BackColor and then branches on Widget.Field.Style. The branches compare against FormsStyle.Cross, Diamond, Circle, Star and Square, and each one calls a helper. Every helper casts Widget.Field to CheckBoxFormField with the null-forgiving operator and draws the mark only when IsChecked is true. For Circle, the radius is Width / 2 - 1. OnTap calls the base handler first and then returns early if Widget.Field.IsReadOnly is set. Only after that check can a selected field take focus or toggle.

The trouble is naming, not logic. The form-field model now uses CheckboxFormField with a lowercase "box", a CheckBoxStyle enumeration for the checkbox style, and ReadOnly instead of IsReadOnly. Those old names probably no longer resolve, so this file breaks the build. The sibling views have the same drift. The combo box moves from Text to SelectedItem and from IsReadOnly to ReadOnly. The list box uses IsMultiSelect where it used MultiSelect, and both item lists are now plain strings. Font scaling reads Font.Size where it read Font.Height. The PdfViewerView's bounds are read through Bounds instead of bounds.

I could put aliases or forwarding members on the model so the old names keep working. That would leave two spellings for one concept, and the model's public surface would carry names that only internal views depend on. The other views are being moved to the current names in the same pass, so this one should match them. I will rename the references directly and leave every expression around them unchanged. That covers the enum comparisons, the cast type in all six helpers, and the read-only check. I will also fix the summary comment that names the cast type, so it does not point readers at a type that no longer exists.

There are a few points where behaviour must stay put. ReadOnly has to mean the same thing IsReadOnly did, so the tap handler still returns before toggling. The helpers still use a null-forgiving cast, so their behaviour on a non-checkbox field stays as it is today; renaming the cast target does not alter that. The CheckBoxStyle members need to keep the names Cross, Diamond, Circle, Star and Square. Otherwise this dispatch will not compile, or a style could fall through to a different branch. I should check the enum definition to confirm all five exist. I also need to confirm whether the final else still draws the default check.

Beyond this file, the remaining form-field views and any other code still using FormsStyle, CheckBoxFormField, IsReadOnly, MultiSelect, ComboBoxItem or ListBoxItem need a look. The full solution has to build, not just this view. The ComboBoxListView is also becoming partial, which probably means another part of it lives elsewhere, and that part should be checked too.

Tests should pin down the unchanged behaviour. A checked field in each of the five styles should draw its own mark, and an unchecked field should draw only the background. For the circle, a 20-wide box should give a radius of 9. A tap on a read-only checkbox must leave IsChecked as it was. A tap on an editable, selected one should still take focus and toggle.